Messages sent with a SINGLE block tag are never cleared from the retry list. They pile up, so later retries resend stale messages. A SINGLE message is complete by itself and should reset the retry list, the same way an unblocked message or a finished block does.

Right now, when a message is sent, _lstRetry is cleared only if _currentMessage is non-null and its TagBlock is BLOCKEND or NONE. The comment above that check says the list is reset only after a completed block or an unblocked message, so that an unfinished block keeps every part for resending. A message tagged BlockTagsType.SINGLE is probably a one-part block, complete on its own, but it matches neither case. So the retry list survives it and keeps growing with whatever came before.

The smallest fix is to add SINGLE to the same condition. I won't rework the logic into something like "clear unless mid-block", because other tag values may exist that I haven't checked. The comment should be updated to mention single messages. A test should send a SINGLE message and check that the retry list is cleared. It should also check that a block-start or middle message without a BLOCKEND still keeps all parts.